On the commission (outsourced processing) form editor, two things go wrong when working with an existing form. Changing the payment method and saving does not persist it: reopening the form still shows the old method. In the detail grid, the pricing-unit drop-down is attached to the wrong column, and picking a unit writes its value into the wrong cell, so the stored pricing unit is unreliable. The payment method should be saved on update like the other header fields. Choosing a pricing unit should update the pricing-unit cell of the focused row.

When an existing form is saved, the else branch builds an update statement for production_CommissionForms. It sets formdate, processor, modifier, modifiedDate, currency, description and formtype, but not the payment method, even though the editor has a cbePaymentMethods combo. So the user's choice is dropped on every edit. I will add paymentmethodid to that update, taking the Value of the selected ComboItem the same way currency is read from cbeCurrencies. The new-form branch probably already writes the payment method, but I still need to check that it does, and that the column is really named paymentmethodid.

The grid is bound to TempDataSet.Tables[0], and its columns are addressed by position. The code attaches ricboUnits to Columns[10]. In ricboUnits_SelectedIndexChanged it writes either 0 or the selected unit's Value into Columns[9]. The data behind the grid now probably has two more columns ahead of the unit pair, so those indices point at the wrong fields. I will move the editor to Columns[12] and the value cell to Columns[11]. Looking columns up by field name would hold up better if the query changes again. But every other grid access in this class uses numeric indices, so for now I will keep that style and shift the numbers. Before settling on 11 and 12, I have to confirm them against the query that fills TempDataSet and against any other hard-coded indices in this file that the extra columns may also have moved.

One edge case: if cbePaymentMethods has no selection, reading SelectedItem as a ComboItem fails, just as it already does for currency. I need to check whether the save path validates the payment method before it reaches the update, and add a check if it does not. The description still doubles single quotes, and I am leaving that as it is.

A test should open an existing form, change the payment method, save, reopen it, and find the new method. On the grid side, selecting a pricing unit should put that unit's id into column 11 of the focused row. Clearing the selection should show the "no pricing unit" message and set that cell to 0, with neighbouring columns left unchanged.